When a driver or module is reset to defaults at a new index, its ID comes from the index it held before, not the new one. Drivers also lose any ID other than 0 or 1 when saved and restored. IDs should follow the index a node is set to, and driver IDs 0 to 3 should survive a save and restore.

Driver.Initialize sets id = index before it overwrites index with nIndex, so the ID takes the old index. The module's Initialize does the same thing with id = index + 1. SetDefaultToNode probably goes through these Initialize methods, so a node moved to a new position keeps an ID tied to where it was. I'll have both use nIndex instead. The driver then gets nIndex and the module nIndex + 1. The serialization has its own limit. GetBytes sets 0x80 only when id == 1, and FromBytes reads only bit 7, so an ID of 2 or 3 comes back as 0.

Rather than special-casing each value, I'll store the ID in bits 6-7 with (byte)(id << 6) and read it back with (bytes[0] & 0xC0) >> 6. This leaves bit 0 for speed, which is still OR-ed in unmasked and must stay 0 or 1. I'll fix the comments to match, since the example byte 0x81 now means ID 2 at 12Mbps.

The driver test should call SetDefaultToNode with index 2 and expect ID 2. It should also round-trip every ID from 0 to 3, with speed alternating, through GetBytes and the bytes constructor. A module reset to index 4 should report ID 5.